Game tests run one after another in the same process, and an SDK answer left queued at the end of one run (for example the store's reply to its last purchase) fires during the next test. Each test should start without a leftover SDK callback from the run before it.

The test kit's reset routine already clears static state between runs: request caches on BufferDatas and DiscountPurchaseDatas, and the DefSlotID server machine lists. It does not touch SdkDispatcher, which holds a static ConcurrentQueue of Action named "queue". SDK callbacks wait there to run on a later frame. If a test ends right after something like a purchase, the store's answer is still in that queue. The next test then drains it and gets a callback it never asked for. That is likely behind flaky failures that depend on test order.

I'll follow the kit's existing reflection pattern. I reach the type through the cs_main assembly, read the private static field, cast it to ConcurrentQueue<Action>, and call Clear. I clear the queue instead of draining it, because running stale actions would repeat the problem. The reset only works if it runs before each test. A good test would queue an action, reset, and assert the queue is empty.